When you drag to rotate a car in the sell-cars browser, the car jumps to an absolute angle instead of turning on from where it was facing. Reopening the browser also fails to show the last car bought, even though that index is saved. Both should behave as expected.

During an active drag, the Update logic already works out `diff = cc.xAngle + eAng.y`, probably once when the drag starts. The next step then discards it and sets `eAng.y = -cc.xAngle`. The car's yaw is therefore tied to the camera's absolute drag angle, and it snaps on the first touch. Using `eAng.y = diff - cc.xAngle` makes the yaw equal to the car's yaw at drag start, minus however far `xAngle` has moved since then. There is no jump, and dragging in the same direction gives the same rotation as before. I still need to check that `diff` is reset on each new drag and not carried over from an earlier car.

At startup, `lastCarIndexToShow` is read from the `lastCarSellCar` PlayerPrefs key and used for button visibility, but `currentCarIndexToShow` is never set from it. The shown or rotated car can therefore differ from the saved one. I'll assign it before `hideButtons()`. A test should check that the browser reopens on the saved index and that the first drag frame leaves the yaw unchanged.